When a user forwards or replies to a mail with a Forward or Reply template configured, the configured template never gets inserted into the new mail. The selection only sets an active explorer element instead of reaching the code that inserts templates when the forward or reply opens. Reply tracking also needs to store the original's EntryID under the reply's ConversationIndex through the tracker's current call, so the link between original and reply is kept.

Right now, ProcessReply and the forward path read the persistent Reply or Forward setting with SettingsService.GetSettingValue<long?>. When a value is present, they call ActionQueue.SetActiveExplorerElementId with it. That only marks an element. Nothing in it asks for a template insert. The code that inserts templates, probably the inline response part, checks the queue for an InsertTemplateAction when a mail opens. A queued action there takes priority over the last selected template. So the configured template never arrives. I want to enqueue an InsertTemplateAction carrying the template id instead. The surrounding guard stays as it is: the setting is only read while no InsertTemplateAction is already queued. An explicit user choice therefore still wins, and no second action piles up.

In ProcessReply I'm also switching MailItemTracker.StoreEmailId to AddReplyTracking. It still takes the original's EntryID and the reply's ConversationIndex, and it still runs only when both items are MailItems. The null-item path keeps its warning. I still need to check that AddReplyTracking exists with that signature and matches the old storing behaviour.

Tests should cover these cases:
- With Forward or Reply set and an empty queue, exactly one InsertTemplateAction with that id is queued.
- With the setting unset, nothing is queued.
- With an action already queued, the setting is ignored.